Some handler and method names in the weld node code no longer say what they do. The click handler on the ML group DataGrid rows is still named as if it served ListView items, and GetCurrPose2 actually waits for the arm to reach a pose. Rename both so readers are not misled, with no change in behaviour.

The ML group grid is a DataGrid. Its row style hooks PreviewMouseLeftButtonDown to ListViewItem_PreviewMouseLeftButtonDown, a name left over from a ListView. The handler reads the MLLists row from the sender's DataContext, so it really belongs to the group rows. In the same way, GetCurrPose2 does not return a pose. It waits until the arm arrives, and returns true on arrival and false on timeout, cancellation, an exception, or when no node editor is attached. I will rename the handler to MLGroupRow_PreviewMouseLeftButtonDown and the method to WaitForPose.

These are pure renames, so every reference has to follow. That means the EventSetter in the row style, the handler definition, the call in MoveToWeldPoint, and the comments about cts_mtp and the doc summary that name GetCurrPose2. I still need to search for XAML or other callers that use the old names. The compiler will flag any code reference I miss, but not stale text in comments. Behaviour stays the same. A quick check that clicking a group row and move-to-point still work is enough.